Entity deep-hash and deep-equality code calls the add-on set helpers as extension methods on a list that is often null. This is easy to misread as a null dereference and forces those helpers to be null-tolerant extensions. Make these calls read naturally from the owning database instead, with identical hashing and comparison results.

Today each entity's deep hash looks up its add-on list from the map, which gives null when there is no map or no entry. It then calls DeepHashExpressSet on that possibly-null list, passing Database as an argument. Deep equality does the same with DeepEqualsExpressSet on the local list, passing both databases, both maps and the other list. This only works because the helpers are extensions on the list type that accept a null receiver. The generated-style comment in one file says this outright ("must accept null"). I want the receiver to be the database, which is never null here, with the list moved to an ordinary argument and the rest of the argument order kept.

The same pattern repeats across many entity classes in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Every call site has to move together with the helper's new signature, probably in a shared extension or database class that still needs a look. The parentToChild flag stays true and results must not change. Tests should check that hashes and equality stay the same when the add-on list is null, empty or reordered.